Color-to-YUV conversion produces wrong U and V values. Those components can be negative, and casting them straight to a byte wraps or truncates them, so chroma-based tracking gets garbage. U and V should map their full signed range onto 0–255 and keep hue information correct.

Right now ConvertToYuv computes y, u and v with BT.601 weights on normalized RGB and then multiplies each by 255 and casts to byte. That works for Y, which stays between 0 and 1. But as the comment already notes, u can go down to about −0.436 and v to about −0.615. A negative float cast to byte in C# is not clamped. So any bluish-negative or reddish-negative chroma turns into meaningless values, and nearby colors can land far apart.

The fix is to offset each component by its bound and divide by the full span, 0.872 for U and 1.23 for V, before scaling to 255. Then neutral gray sits near the middle and extremes hit the ends. I prefer this over clamping to zero, which would throw away half the chroma range. Anything that compared U/V against old thresholds probably needs a look. A test should pin down pure white or gray giving U and V near 127, and pure red, green and blue giving values within 0–255 in the expected order.